The financial budget form has three problems. If a user starts cancelling a budget and then backs out of the note dialog, the row is still left with a cancellation date and user. When the detail-type lookup is cleared, the form keeps remembering the previously chosen type, so picking that same type again may not behave like a fresh choice. Opening the result-centre editor on a detail row that has no company fails instead of offering choices. Each of these should behave sensibly so that budget records and the detail grid stay consistent.

In the cancel handler, after the Yes/No confirmation, the code writes data_cancelamento from Sessao.ObtemDataHoraServidor() and id_usuario_cancelamento from the session user onto orcamento_financeiro[0], and only then opens FormObservacao. The handler probably returns early when that dialog is not confirmed, since observacao_cancelamento is set only after it. So backing out leaves the row dirty with a date and user but no note, and a later save could persist a half-cancellation. I will move both assignments inside the using block, right after the note is copied, so all three cancellation fields are set together and only on the confirmed path. I am not reverting the values on the abort path, because never writing them is simpler than writing and then undoing them. I still need to check the lines between the dialog display and the note assignment to confirm the early return is really there.

In the handler for lookUpEditTipoDetalheOrcamento, the null branch calls ConfiguraBotoesPesquisa(1) and clears the company and category editors, but ultimoTipoDetalheOrcamento keeps its old value. That field is probably compared elsewhere to skip reconfiguring when the type has not changed. If so, clearing and then reselecting the same type would wrongly skip the reset. Setting it to 0 in the null branch makes the next choice count as new. I should check that 0 is not a real type id.

For the centre editor, the code casts the focused row to detalhe_orcamento_financeiroRow and reads id_empresa directly. On a typed dataset that accessor throws when the column is DBNull, which is likely on a new detail row where no company has been chosen yet. I will test Isid_empresaNull() first and hold the result as a nullable long. When it is null, I will list every centre in centroResultado rather than none, so the user can still pick something. When it has a value, I will compare cr.IdEmpresa.Equals(Id.Value). Using the unwrapped long does not change which centres match, because a boxed nullable that has a value boxes as its underlying type, so Equals would behave the same either way; what the existing comment warns about is only that the id types must agree.

Tests should pin down the following: aborting the note dialog leaves data_cancelamento, id_usuario_cancelamento and observacao_cancelamento untouched; confirming it sets all three; clearing and then reselecting the same detail type triggers the full reconfiguration; and the centre editor opens without an exception on a row with no company, lists all centres in that case, and lists only that company's centres otherwise.